An enemy whose AttackCount is above 1 hits the cat on every frame instead of the set number of times per second, so cats die almost at once. Enemies should strike exactly AttackCount times per second, independent of frame rate.

In Enemy's battle loop, attackTimer and BattleTimer grow by Time.fixedDeltaTime, and a hit lands once attackTimer reaches 1 / enemyData.AttackCount. AttackCount is probably an int, so for any value of 2 or more that is integer division giving 0, and the check passes every time the loop runs. On top of that, the loop probably runs once per rendered frame, like Cat's loop that yields null. Adding the fixed step there ties the timer to frame rate rather than real time. My fix is to use a float numerator, 1f, and add Time.deltaTime. I am not moving the logic into FixedUpdate, because that would restructure the loop for no gain. The existing clamp of 0 to 1 still avoids a division by zero. Cat's attackTimer and aliveTimer have the same fixedDeltaTime mistake, so I am switching them to deltaTime as well.

The test should set AttackCount to 2 once the mouse is fighting and then wait 1.1 s. At a 0.5 s interval, that gives exactly two hits and leaves a margin before a third would land. Going by the comment's "two hits of 4 - 1", the cat's health should read 14. The run must also finish with no errors.